The table reservation form ("Reservation of tables") sets values in its designer code that differ from the other touch forms being updated together, such as the tables map, shopping offers, balance and call-centre screens. Its four top-row panels (panelButtonSmart, arbPanel2, arbPanel1, panelShowAll) use the Header panel style. The form's icon is the Reservation icon. Bring the form in line with the current set of ArbClass style and icon values, so its header row and window icon follow the same pattern as the rest of the set. The form should still build and open as before.

Right now FormTableReservation's InitializeComponent gives four 59-pixel-high top panels the style ArbClass.StyleForm.Header. These are panelButtonSmart at full width, arbPanel2, arbPanel1 docked near the right, and panelShowAll at the left. The form's TypeIcon is ArbClass.TypeIcon.Reservation. The sibling forms being touched are moving their top panels and icons to a different set of values. The tables map goes from Fixed to Normal and from user_group to Card. Shopping offers and the balance form also move to the Card icon. I want this form on the same scheme, so its header row and icon don't stand apart.

For the panels I'm choosing StyleForm.Title, and for the icon TypeIcon.Card. Card matches what the tables map, shopping offers and balance forms now use. I'm keeping the change to these designer property values only. Location, Size, Name, TabIndex and the Shown handler FormTableMap_Shown all stay as they are. This file refers to the enums as ArbClass.* instead of SolveRix.ArbClass.*. That probably resolves through a using directive, so I'm leaving that form alone rather than rewriting it.

The edge cases are mostly about compilation. Title and Card need to exist as members of the StyleForm and TypeIcon enums that this file resolves ArbClass to. I still need to check that, because the siblings don't agree on one panel style: they use Normal and Panel. I also want to check that the ArbPanel rendering code treats Title sensibly at a 59-pixel height. A test here is mostly manual. It should confirm that the designer still opens the form without serialization errors. At runtime, the header row should render in the Title style and the window should show the Card icon. The reservation buttons inside the panels should still lay out and respond as before.